The trusted-client check in Startup does not build cleanly, or at least reads ambiguously. Its local string for the caller's address clashes with the IPAddress type name. I want this fixed so the check parses the remote address through the framework type as intended, with no change in behaviour.

IsTrustedClient declares a String local called ipAddress and fills it from ctx.Request.RemoteIpAddress, falling back to an empty string. It then calls IPAddress.TryParse(ipAddress, remoteAddress). VB identifiers are case-insensitive, so inside this method ipAddress and IPAddress are the same name. In the expression IPAddress.TryParse, the name probably binds to the String local rather than the System.Net type. TryParse is then looked up on String, which either fails to compile or at best relies on name-resolution rules a reader cannot follow.

Qualifying the call as System.Net.IPAddress.TryParse would also work, but the local would still shadow the type throughout the method. So I rename the local to remoteIp and leave the type reference as it is. The null and empty-string handling and the early Return False for an unparseable address stay the same. A test should check that a missing request or null address gives False, that garbage text gives False, and that a valid address gets past the parse.